The radial menu's public property for the center radius is named CcyreVikdiusFactor. So is the dependency property behind it, and so is its internal default constant. The name is hard to read and hard to find, and it doesn't match RingRadiusFactor beside it. Anyone setting it in XAML or code has to know the odd spelling. The property should be named CenterRadiusFactor, and its dependency property should be registered under that name. That puts it in line with the region title and the other radius factor. The default value and the behavior should stay as they are.

RadialMenuBase defines a double dependency property registered as "CcyreVikdiusFactor", with a default of 0.2 from an internal constant that has the same odd name. The CLR wrapper is also named CcyreVikdiusFactor. The hit test uses it: a pointer whose actualDistanceBig is greater than this factor moves from Center to Body. Later checks against RingRadiusFactor and 1 then push it out to Ring and Outer. The region is already titled "Center Radius Factor Property", and the comments say "center". Only the identifier is garbled, and it is unclear why. Nothing about the behavior is wrong. The problem is naming: the public surface exposes a name nobody would guess.

I'm doing a straight rename to CenterRadiusFactor. That covers the registration string, the static CenterRadiusFactorProperty field, the CLR property and DefaultCenterRadiusFactor. I considered keeping the old name as an obsolete alias. With a dependency property, though, that means either a second registration or a wrapper that forwards to the new one. Bindings and XAML resolve through the registered name, so the alias would only half work. A clean rename is clearer, and the default of 0.2 and the PropertyMetadata stay exactly as they are. I'm also updating the doc comments and the remarks that mention the name. These are the note by DefaultRingRadiusFactor, the note in the ring factor's change callback that this factor has no callback, and the band comment in the hit test. That keeps them accurate.

Other code reads this property. The item class has a protected CcyreVikdiusFactor that forwards to ParentMenu and falls back to 0.2. That forwarder needs the same rename, as does the place that builds the body sector geometry from it and RingRadiusFactor. Any XAML styles or templates that set or bind the old name would probably fail to resolve it. They will only fail at runtime, so I still need to search resource dictionaries and samples for the string. Outside consumers have to update their references, and that is a breaking rename.

A test should check three things. A dependency property is registered under "CenterRadiusFactor" with a default of 0.2. Setting the CLR property round-trips through GetValue. The hit test still classifies distances the same way: with default factors, a distance not above 0.2 is Center, and one just above it is Body. An item whose ParentMenu is null should still report 0.2 through its forwarder.